The carrier exporters each test the shipment-preparation result against their own success value: GLS DE uses Sukces, SUUS Posortowany, Poczta Polska Ok, and InPost ShipX ListUtworzony. One shared success status is wanted, so a registered shipment is recognised the same way for every carrier.

In the GLS DE exporter, the result of _api.ZapiszList is checked against StatusPrzygotowaniaListu.Sukces. Any other value is wrapped in a new StanPrzygotowaniaListuZEtykietami and returned. The sibling exporters do the same check with different names, so the common StatusPrzygotowaniaListu enum is being narrowed to one "prepared" value, PrzygotowanoList. There is also PrzygotowanoListBladPobrania for the case where the label download fails. Sukces probably no longer exists, so this comparison has to move to PrzygotowanoList. The early-return behaviour stays the same. The GLS_DE.ENUMS using then looks unused and can go, but I should confirm nothing else in the file still relies on it.

I'll keep the != early-return as it is and only swap the value. The other exporters need the same rename, as do the download-status names such as Pobrano and Blad. The APIs that set these statuses, including the GLS DE one, still need a look to confirm they return PrzygotowanoList on success. A test should show that a successful ZapiszList reaches the history and label step, and that any other status comes back unchanged.